When a print is broken off, for example because the application's DefineFields handler throws, a later Design on the same ListLabel object goes wrong. The definitions made for the designer are still treated as print definitions. Field callbacks see IsDesignMode as false, and the designer may not get every field, so the project it writes is not what it should be.

A design after an aborted print should behave exactly like a fresh design: every definition is seen in design mode and every field is offered. The designer test should also confirm that a dictionary display name keyed by a fully qualified field name, such as Customers.ID, reaches the designer.

The job wrapper keeps an internal IsPrinting state. Its comment says it is true between a successful print start and its end, and that definitions made outside that window belong to the designer. If the application's handler throws partway through a print, the end is never reached and m_IsPrinting stays true. The next Design then defines fields while the object still believes it is printing. The callbacks passed to AddFromDataRow report IsDesignMode as false, and field registration probably follows the print path rather than the designer one.

I could wrap Print in try/finally to clear the state. That only covers this one entry point. Any other way a print can be abandoned would leave the same stale state. The natural reset point is the start of a new definition round, because an application that defines anew is no longer in the old print. So LlDefineVariableStart, LlDefineFieldStart and LlDefineChartFieldStart each clear m_IsPrinting before calling the native start, and chart fields are included so no definition path is missed. This should not break a normal print, as long as the print start still sets the flag after the definitions are made; that ordering is worth confirming. I will also update the IsPrinting summary to say it ends at the next definition start as well.

The new test throws from DefineFields only when not in design mode, and asserts that Print throws InvalidOperationException. It then clears the recorded modes and runs Design. It pins that both field callbacks saw design mode, and that the saved project reads "type=List", "rows=10", "column=Customers.ID", "column=Customers.Name". Separately, I extend the dictionary test with a Customers.ID entry and assert the designer logs it as Numeric with display "Kundennummer".